Today one long install path serves every product. It is built around a service-side download response, a generic command builder and firmware-specific version checks, and it does not fit the different package types the signed manifest now describes. A "pruefe" run only guesses whether something would be loaded and never fetches or checks anything. The daily task can act on a copy the user installed themselves, and it can stop a running program. Missing or invalid answers to a package's questions only show up late in the run.

The wanted behaviour is one flow that works for every package type. A check run should fetch and check exactly what would be installed, and install nothing. Only a run the user starts should update the user's own copy or stop a running program; the daily task leaves such a copy alone. Missing or invalid answers, and the need for admin rights, should be reported before anything is downloaded.

Right now InstallAsync does several unrelated jobs. For an offer without a package it hands off to service.RunMetaAsync. It asks the service for a download through CreateDownloadAsync and picks a handler through InstallHandlerFactory, a second time when there is a download. When the command acts alone, needs admin and the process is not already admin, it runs through elevation.RunHandlerAsync, with Refusal parsing stderr. After that it polls WaitForTargetAsync for 45 seconds and reports VersionMismatch with a message about fwupd. The verifyOnly branch downloads nothing: it works out latest, repair and the missing-device case from the catalog and returns NotInstalled or AlreadyCurrent. The adoptOwnCopy flag sends any installed copy to OwnCopyAsync, and stopRunning is passed through no matter who started the run.

The underlying cause is that the type-specific knowledge sits in this service instead of in the handlers. I am moving it behind a handler looked up by package.Type. Each handler gets an InstallContext and provides VerifyAsync and InstallAsync. An unknown type throws an InstallerException with code 3, and so does an offer with no package, because there is no meta route any more. Downloading stays here, since every handler that needs it needs it in the same form. Size and SHA-256 come from the package in the signed manifest, extra files are looked up by name among the release's files, and a missing one is a VerificationException. The file signature is checked only when the handler asks for it.

I am not keeping verifyOnly as a separate estimate. A check run now goes through the same download and calls the handler's VerifyAsync in its own "pruefung" folder, because the handlers unpack again in InstallAsync. It returns Verified and saves nothing to the store. Prompt answers are resolved before the download, but not for a check run, which asks for nothing. An empty answer counts as missing, and an invalid one stops the run with code 2. The elevation question also comes before any download: if the handler needs an elevated process and this process is not privileged, the result is NeedsElevatedRestart and the caller starts the elevated copy.

For the user's own copy I am replacing adoptOwnCopy with userInitiated. If the daily task finds a copy outside the installer, it logs this and returns OutsideInstaller without touching it. For a user-started run, onlyIfNewer routes the copy to OwnCopyAsync. Without onlyIfNewer it takes that route only when the package declares an in-path update, the release is latest, and the copy is known to be older. Otherwise the installer sets up its own installation next to the copy. An installed package that updates itself returns SelfUpdating. StopRunning is userInitiated combined with stopRunning. When a handler throws ProgramRunningException and stopping was not allowed, the outcome is NotApplied with that message.

After the install I detect without Which, so a copy elsewhere on PATH does not count. If nothing is found, the outcome is still Installed, but with a null version and a note, since the handler succeeded. The handlers need matching work: nullable annotations in ClaudePluginHandler and root refusal outside Windows, and PackageSourceHandler fetching its key again inside InstallAsync. InstallStatus probably gains OutsideInstaller, SelfUpdating, NeedsElevatedRestart, Verified and NotApplied. Callers that pass adoptOwnCopy or expect RunMetaAsync still need a look.

Tests should pin down the following. A daily run leaves an own copy alone. An unknown type throws. A missing prompt answer stops the run before any download. An unprivileged run that needs elevation returns NeedsElevatedRestart and fetches nothing. A check run returns Verified and does not save to the store. ProgramRunningException becomes NotApplied only when stopping is not allowed. Success without detection reports Installed with a null version and the note.